The command classes still reach the programs manager by calling `Core.get_ProgramsManager()` as if it were a method. The rest of the code treats `ProgramsManager` as an ordinary property on `Core`. The clearance-plane check, learn-clearance setup and cloning in this command should use that property directly, so they compile cleanly and read like idiomatic C#.

In this command, three places go through `Core.get_ProgramsManager()`. The safe-height check fetches the clearance plane into a local `FeaturePlane`. `SetLearnClearancePlane` fills `m_clearancePlane`. `Clone` asks the manager to `CreateCommand` a fresh instance of the same type. Calling the property getter as a method is awkward and may stop compiling once `ProgramsManager` is treated strictly as a property. That is probably why every sibling command is being moved to `Core.ProgramsManager` together.

Behaviour should not change. The same `ClearancePlaneForCommand` and `CreateCommand` calls receive the same arguments, including the `ref` plane. I only swap the accessor form. I leave the comparisons and status handling alone. I still need to sweep the other command files for leftover `get_` calls and for redundant qualifiers, such as `NCLiteCore.Utilities` and `Utilities.GlobalUtility`, and for now-unused usings, as the siblings do. A test should check that a clone keeps its type and nominals, and that the clearance-height failure still triggers when the height exceeds `cp.Height`.